The time zone settings panel no longer builds against the current marketplace settings API, so the exchange settings can't be edited at all. It should compile and open as an exchange settings control again, with rows showing and editing without errors and the day offset column still capped at 999999. The marketplace's exchange descriptions don't provide holiday calendars or multi-session trading hours, so those features are switched off for now rather than faked. They should be easy to bring back once the API supports them.

Right now the control fills the holiday calendar combo column from owner.ExchangeMarketData. It projects each entry's ExchangeHolidayCalendar.CalendarIdentifier and calls Distinct so each identifier appears once. After binding, it calls TradingHours.Sort() on every item. Neither fits the marketplace's exchange descriptions. They keep no holiday calendar, and their TradingHours is a single period per day, not a sortable list of sessions. I don't want to invent stub calendars or wrap the single period in a fake list. Instead I'll put both spots behind an UNRESOLVED_API conditional with a comment saying why, so the code stays readable and can come back when the API grows. With one period a day there is nothing to sort, so skipping the sort changes nothing visible. The holiday calendar column, though, ends up with no DataSource. I still need to check what happens if bound values reach that combo column, probably through DataGridView_DataError.

The base class also has to point at MarketplaceSettings.ExchangeSettingsControl. A using alias, SettingsFormBase, keeps the class declaration stable. Separately, the cell handlers cast each row's header cell to the tinted header cell type. Rows created with the default header cell would make that cast throw, so I'll set dataGridView.RowTemplate.HeaderCell to a DataGridViewTintedRowHeaderCell. The grid should then clone it for each new row, but that is worth confirming. The numeric column type for columnDayOffset exposes an integer Maximum instead of a double MaximumValue, so the limit becomes 999999 as an int.

Tests should check three things. The control constructs and binds without exceptions. Adding or formatting rows doesn't fail the header cell cast. The day offset column still rejects values above 999999.